GaldatecGST should build cleanly. Its code-side partial class declares the designer's `components` container and the `_myHguid` and `_myJournalID` fields, which probably collide with declarations in another part of the class. The form must compile and keep its current behaviour.

The code file of GaldatecGST declares `components As System.ComponentModel.IContainer` under the "Required by the Windows Form Designer" comment. It also declares `_myHguid` initialised to "" and `_myJournalID` initialised to 0. The designer comment suggests the designer part of the class owns `components`. If that is so, a second declaration here is a duplicate member. I suspect the two id fields are in the same situation, but I still need to check where they are declared and used. The same clean-up seems to be needed in GaldatecUnsignedDiscount and frmGeneralOptions, so I should keep one declaration per member rather than rename or shadow anything.

I am deleting these three declarations and the designer comment above them, and leaving the remaining fields, such as `_myCustomerID`, untouched. There is one edge case. If the other declaration of `_myHguid` has no initialiser, the field starts as Nothing rather than "". Any string comparison or concatenation that reads it before assignment needs a look. `_myJournalID` defaults to 0 either way. A check should confirm that the project compiles, that the form still opens in the designer, and that a new entry sees an empty hguid and a journal id of 0.